After a program call, values read back for numeric parameters lose their decimal places: every numeric type except the 15,5 packed one is formatted with no decimals, so a field defined with decimals shows a truncated or rounded value. Read-back should honour each type's own decimal places. Character parameters should be recognised through the enum's `Alpha` member.

Today `GetFieldValue` returns the raw string for character parameters, formats the 15,5 packed type with "F5", and formats every other numeric type with "F0". That last step throws away any fraction held in `m_DecimalField`, although the type itself knows how many decimals it has. The last digit of an `IBMi3GLCallTypes` value gives the decimal places, so I take `(int)type % 10` and build the format string from it, e.g. "F2". A separate lookup table per type would only repeat what the value already carries. The 15,5 branch stays as it is. A type whose last digit is 0 still formats as an integer, matching the old output for those types.

The character check in both the descriptor-building code ("IA2560") and `GetFieldValue` compares against `Character`. I switch both to `IBMi3GLCallTypes.Alpha`. I still need to confirm that `Alpha` is the enum's character member and that no other callers use `Character`. Tests should cover three cases: a numeric type whose last digit is non-zero returns exactly that many decimals, a zero-digit type returns no decimal point, and an `Alpha` field comes back unchanged.